The page viewer leaks ImageSharp images. Each time a page is shown, the loaded page image and its RGB copy are never disposed, and the previous Avalonia bitmap is dropped without disposal. Memory piles up as the user pages through a document. Every image should be released deterministically once it is no longer needed.

In ViewPagesViewModel, the page-display path loads the page with LoadPageImage into an ImageSharp image. It then calls CloneAs<Rgb24>() inline and saves that clone to a PNG stream. Neither the loaded image nor the clone is disposed, so both are left to the finalizer. The old CurrentPageImage bitmap is also replaced without disposal. I'll put `using` on the loaded image and on the Rgb24 clone, which needs the clone held in its own variable. For the bitmap, I keep a reference to the old one and dispose it only after assigning the new one. That way bindings never see a disposed image, and a null previous image is handled.

The test should prove that nothing leaks rather than just check that pages display. ImageSharp's MemoryDiagnostics.TotalUndisposedAllocationCount fits this. I collect and wait for finalizers first to get a clean baseline. Then I open the viewer and move to the next page, so more than one image is loaded and a previous bitmap is replaced, and dispose the viewer. After collecting again, the count must equal the baseline.